Some callers, such as the item-replacement code in 029 Zamena_pol_kal, call `_Nastav` with nine arguments: everything up to `subdodavky`, but not `_subdodavky_bezN`. No overload accepts that call, so it fails to compile. It should compile and behave as if `_subdodavky_bezN` were false.

Right now `_Nastav` takes at least ten arguments: the two DataTables, k_kv, kodPkv, typCiselniku, X, Y, text, subdodavky and _subdodavky_bezN. That ten-argument version just forwards to a longer overload and adds a trailing `true`. Callers elsewhere, 029 Zamena_pol_kal among them, pass only nine arguments and stop after `subdodavky`. No signature matches that, so the project does not build.

I could go through each call site and add `false`. I prefer one overload that drops the last flag and forwards with `false`, following the chaining the class already uses. That keeps the callers as they are and puts the default in one place. I am not using an optional parameter, because with the existing overload chain it would be easy to get the call resolution wrong. The thing to test is that a nine-argument call ends up in the same state as a ten-argument call with `_subdodavky_bezN` set to false. Other files in this batch deal with separate build problems.